There is no way to say which checks a video verification (VideoVerify) should run. Callers have to borrow unrelated load flags, such as the file-path flag, to request a file-existence check. Verification items should be selectable on their own: format, file existence, hash value, playback, and bookmark-by-manifest.

The enum ends with alias members like FLAG_CHECKFILE = FileName and FLAG_CHECKFILESIZE = FileSize, and has nothing for verification items. In the extend code, the invalid-file check is switched on by testing param.load against ContentsInfoLoad.filePath. That ties "check the file exists" to "load the file path". This enum is probably ContentsInfoLoad, since the caller is about to test ContentsInfoLoad.FileExistence. I plan to add Format, FileExistence, HashValue, Playback and BookmarkByManifest as single bits from 0x20 to 0x200, so they combine with & like the existing flags. I prefer this to a separate enum because callers already pass one load value around.

I still need to check that no existing member already uses 0x20 through 0x200. The values behind Key2, FileName and the rest are defined elsewhere. The extend code has to switch invalidFlg to FileExistence, and the new DBContentsManager helpers pass the load value through. A test should check that each new value is distinct and a power of two, and that setting FileExistence alone turns on the invalid-file check.